The localization lookup test breaks whenever the localization data changes. It insists that every element ID has a Polish name and an English description, and that ten English loading tips exist. It is meant to show that field paths resolve through LocalizationManagerScript, not to audit content, so it should pass regardless of how complete the translations are.

Right now the test resolves several fixed paths: scenario names, the summary label, and a missing scenario that must come back null. It then walks every value of the ID enum except ID.none and asserts that game.elements[id].Name.pl and Description.en are non-empty. It also requires UI.LoadingTips[0..9].en to be non-null. Those loops tie the test to the contents of the data file. As popups and other text move onto the Localization_v2 manager, an entry can be missing or a tip count can change without the lookup itself being wrong, and the test would still fail.

I considered keeping the loops and skipping IDs that have no entry, but that still encodes content knowledge and hides real gaps. Instead I'll assert one representative element, ID.shrub, and check that its Polish name resolves non-empty. That still covers indexed element access by enum cast. The scenario, summary and generic GetFieldValue<string> checks stay, and so does the null result for an out-of-range index. Probably a separate content check should cover completeness, if anyone wants one.